The room flood-fill in `Dungeon` names its coordinate parameters `tileX1` and `tileY1`. The "1" suffix suggests a paired second point that does not exist, which makes the recursive flood-fill harder to read and review. Give the parameters plain, accurate names, with behaviour left exactly as it is. In the same pass, replace the unclear local name `doczu` in the map file reader.

`roomFloodFill` takes a room index and a single tile coordinate. It returns false if that tile already has a room or is not `TileType.FLOOR`. Otherwise it stamps `rooms` with the index, recurses into the four neighbours, and returns true. Only one point is ever involved, so the `tileX1`/`tileY1` names imply a second point that isn't there. Renaming them to `tileX`/`tileY` fixes that. Since they are parameters, the change stays inside the method. Callers pass positional arguments and need no change. Every guard, recursive call and array access must use the new names consistently, or the code won't compile.

I'm deliberately not changing logic here. The upper-bound checks compare `tileX + 1 <= cols` and `tileY + 1 <= rows`, and they stay exactly as they are. Whether they match the array dimensions probably deserves its own look, kept separate from a naming change. `MapFileReader` has the same kind of issue: `doczu` is an unclear local name for the loaded data document, so it becomes `dataDoc`. No test should change behaviour. A room-generation test that checks the same `rooms` assignments before and after would confirm the rename is purely cosmetic.